The Order_Overview screen cannot find any job or step data since the data source moved to the consolidated Settings.db. The job and step tables now key rows by Job_ID, but the overview still filters on the old Order_ID column. As a result, job details, step names, step data and step start signals fail to load for a selected job. The overview should look up rows by the current key again, consistent with the runtime.

Four helpers in Order_Overview take an in-memory DataTable and an integer job number: Read_Job_Data_From_DT, Read_Step_Name_From_DT, Read_Step_Data_From_DT and Read_Step_Start_Signal_From_DT. Each calls table.Select with a filter on "Order_ID". Read_Step_Data_From_DT also filters on "Step_ID". The runtime side now reads from Settings.db, queries the Job and Step tables, and filters with "Job_ID = n" and "Job_ID = n AND Step_ID = n". So the tables these helpers receive probably carry a Job_ID column and no Order_ID column. If so, Select would fail on the unknown column and nothing would load.

The fix is to filter on Job_ID instead of Order_ID in all four helpers. I keep the plain numeric equality. The comment already notes the filter is built from an Integer, so it needs no quoting. The runtime has also dropped its LIKE-on-string form for the same equality, so I don't reintroduce LIKE. The Step_ID part of the step-data filter stays as it is. I still need to check where Order_Overview loads these tables, to confirm it uses the same Settings.db Job and Step tables with a Job_ID column. I also need to check whether any other Order_Overview code reads an Order_ID column by name.

A test should load a small Job and Step table keyed by Job_ID. It should confirm that each helper returns the rows for the requested job, and for the step helper the requested job and step together. It should also pin down what the helpers return when no row matches a job number.